In the meeting member list, the mic and camera toggles on a member row never do anything. The row's IsSelf flag has no setter and always reads false, and those commands only run for the user's own row. Rows need to be built from a meeting session so that the user's own row is recognised and the host is marked. Each row should also track whether the member is publishing a stream. Toggles should not fire again within a few seconds of a click. Users should be able to mute or unmute themselves from the list.

Right now IsSelf is read-only and nothing ever assigns its backing field, so it stays false. Any command gated on it, including the mic and camera toggles, can never execute. Adding a public setter would let any caller flip it. I would rather decide it once, when the row is created. So I am adding a constructor that takes a MeetingSession and chains to the parameterless one, so the existing command setup still runs. It copies SessionId, DisplayName, DeviceType and whether Role is MeetingRole.Host, and sets _IsSelf only when session.UserID is non-null and equals Global.OwnID. The null check matters: without it, a session with no user ID could match an unset OwnID and wrongly be treated as the user's own row.

Two more pieces of state go on the row. HasPublishStream defaults to true, so a new member counts as publishing until told otherwise, and it raises change notification for the view. ClickActive reads true only when strictly more than 3 seconds have passed since clickTime. Because clickTime starts at DateTime.MinValue, the first click is always allowed. The toggles can then check ClickActive, record the click time, and hand a request to UiRouter.RouteEvent as a SoftMuteApplyEvent or SoftMuteVideoApplyEvent carrying the SessionID and Mute (0 for on, 1 for off). Whoever builds the member list still needs a look, so that it uses the new constructor.

Tests should pin down several cases. IsSelf is true only for a matching non-null UserID, and false when UserID is null. The host flag follows Role. HasPublishStream starts true. ClickActive is true before any click, false at or under 3 seconds after one, and true again after that.